Several request classes give their private backing fields oddly cased names, such as AfterSAleServiceDec, IntroductIon and AuditFlAg. These names are hard to read and to search for, and they differ from the public properties they back. The fields should use normal casing, and the serialized keys must stay exactly as they are.

In this integrate request, the public properties afterSaleServiceDec and introduction read and write private fields named AfterSAleServiceDec and IntroductIon. The item add and modify requests use the same stray capitals, and one more request also has AuditFlAg behind auditFlag. The comments already say the private field never becomes a key, so the wire names come from the public property names. That means I can rename the fields to AfterSaleServiceDec, Introduction and AuditFlag, change only the get and set bodies, and leave the public names alone. Renaming the public properties to PascalCase would be the other obvious cleanup, but that would probably change the payload keys and break callers.

I also reword the summary comment here that says the field casing differs from the other requests, and the inline comment elsewhere that spells out the old name. C# is case-sensitive, so every getter and setter has to switch over together or the build fails. Other request classes may still use the misspelled names and need a search. A test should serialize each request and check that the keys are still afterSaleServiceDec, introduction and auditFlag, with the values round-tripping through the properties.